The BTLx export code no longer builds cleanly: the bare name `PartType` now reads as ambiguous where `BTLxXml` is imported alongside the ZenveFen geometry namespaces. The same files also carry a block of unused aliases to GeometryAnalyzer value-object types. The exporter should compile again and keep emitting the BTLx part type. The dead aliases should go, so the imports say what the file actually depends on.

This file imports `BTLxXml` with a plain namespace using and pulls in several ZenveFen namespaces next to it. Those include the GeometryAnalyzer and framing-extension namespaces. An unqualified `PartType` is probably meant to be the BTLx schema type. Once another imported namespace also exposes a `PartType`, the compiler can't choose between them, and that is the break. I could fully qualify every use as `BTLxXml.PartType`. That spreads through the method bodies and has to be repeated in every exporter file. A file-level alias, `using PartType = BTLxXml.PartType;`, wins over types brought in by namespace usings. So one line per file fixes it and leaves the bodies alone. The other BTLx-related files that hit the same ambiguity get the same alias.

While I'm in these usings, I'm also dropping the `MySolid`, `MyCurveLoop`, `MyFaceExtend`, `MyBoundingBoxXYZ`, `MyPoint`, `MyPointExtend`, `MySolidExtend`, `PlaneExtend` and `PlaneExtendUtils` aliases. They appear to be unreferenced here, and they tie the file to GeometryAnalyzer value-object names it doesn't need. Before removing them I still need to search this file for each alias name, because a leftover reference would fail to compile. The `Plane` and `Line` aliases to the Revit types stay, since they resolve real ambiguities. Verification is a clean build. A BTLx export should also still write the same part type values as before.